The take capture model no longer compiles: the camera-angle filter on a take's videos passes the parsed angle to AllowedCameraAngles.Allowed, which probably no longer accepts that type. Restore the build so only clips with allowed camera angles become video jobs, exactly as before.

When processing a take, the model runs over takeToProcess.Entity.Data.Videos on a background task. It keeps only clips whose parsed angle passes AllowedCameraAngles.Allowed, then builds a motion capture service per clip. A side list is filled in the same pass, so both must keep the same order and length. CameraAngleNameParseHelper.ParseCameraAngle probably now returns a different angle enum than the MelraLin.MotionCatalyst.DomainModel.Video.CameraAngleEnum that Allowed expects, so the lambda no longer type-checks. Another type with the same short name may be in scope, so I write the target type fully qualified.

The smallest fix is an explicit cast at the call site. I could add an overload of Allowed or a named mapping, but that spreads further than this one filter. The risk is that an enum cast maps by number, not name. I still need to confirm the two enums share member values, including any unknown or default member. A test should show that a clip with an allowed angle becomes a job, a disallowed one is skipped, and the two lists stay aligned.